Loading a cue sheet under a name that is already loaded hands back an empty, uninitialised CueSheet instead of the sheet already registered. Callers that load the same sheet twice then receive something unusable. A repeat load should return the existing sheet.

Right now the loader guards registration with a single condition: the name must not already be in `_cueSheetList` and `fileExist` must be true. Anything else falls into the else branch, which only logs `filePass_` and leaves `cueSheet` as the empty, uninitialised object. That branch merges two different situations. A missing file really has nothing to return. A duplicate name does have a loaded sheet sitting in the dictionary, and it gets thrown away.

I'll keep the combined condition and the shared else branch. Inside that branch, if `_cueSheetList` contains `cueSheetName_`, I set `cueSheet` to the stored entry. Otherwise the missing-file behaviour stays as it is. The log line still runs in both cases. I also need to update the comment above the condition so it describes both outcomes. A test should load one name twice and check that the second call returns the same instance. It should also check that a missing `.acb` still returns an uninitialised sheet.